In a second match started from the lobby, the HUD's player indicators for teammates break. The teammate's nickname indicator does not show up properly, and an exception appears in the log. The HUD should work in a second match exactly as it does in the first.

The HUD component's OnBattleStart handler sets _system from the BattleDescriptor and _playerRoot from the local player, but _camera is never refreshed there. Presumably it is captured once, earlier. When the first match ends and QuickPlay starts a new one, the old camera is probably gone. So the indicator code that projects teammates through _camera most likely throws, or uses a stale object. The fix is to also assign _camera = LocatableGameObject.CameraMain in OnBattleStart, alongside the other per-battle state. I prefer this to null-checking at each use: it keeps all per-battle state in one place. I still need to check whether other cached fields in that class have the same lifetime problem.

The existing test already goes lobby → second match and checks the compass. I'll extend it in three ways. First, join a second player, "Mate", in the rematch so a teammate indicator exists. Second, assert that the last PlayerIndicatorViewModel, including inactive ones, shows "Mate". Third, capture Engine.Log into a list and assert that no line contains "Exception", since the failure may only surface as a logged error.